The decoder that fills a PdaServerInfo from its 64-byte wire record is hard to read. Its parameter is called obj, and the four decoded fields sit in s1 through s4, with their NUL positions in n2, n4, n6 and n8. A reader has to match the offsets against the Japanese comments to tell which string becomes the group name, the server name, the master name or the server type. I want the local names in this method to say what each value is. Behaviour has to stay exactly the same, because other code depends on how this record is decoded.

ConvertFromByteArray takes a PdaServerInfo, a byte array and a start index. It works out how many bytes remain after the index, and it proceeds only if at least BASIZE are left. It then reads four 16-byte ASCII fields at index, index+16, index+32 and index+48. Each field is cut at its first NUL, and a field with no NUL keeps all 16 characters. The four results are written to _groupName, _serverName, _masterName and _serverType only after all four are decoded. When the buffer is short, none of them is touched and earlier values stay in place.

The logic is fine; the names are the problem. The strings s1 to s4 are numbered by position, and n2, n4, n6 and n8 skip numbers for no clear reason. The parameter obj says nothing about what it holds. The field meaning lives only in the trailing Japanese comments, so the code cannot be checked against the assignments without cross-referencing. I'll rename the parameter to info. The strings become groupName, serverName, masterName and serverType, and the terminator indexes become groupNameEnd and the matching names. The Japanese comments stay as they are. I considered folding the four copies into a helper that decodes one NUL-terminated field. I'm not doing that here, because it would change the method's structure. The goal is a pure rename, so the new names match the assignment targets and nothing else in the method changes. Related decoders in other files that use names like tmp, tmp1 and tmp2 get the same kind of rename at the same time. There, the station name, revision, serial and the packed time and date words get descriptive names.

The edge cases stay as they are. A null array gives a length of 0 and is skipped. An index that leaves fewer than BASIZE bytes changes nothing, and a full 16-character field without a terminator is kept whole. The rename must not reorder the assignments or move any of them into the decode steps. Otherwise a short buffer could leave the object partly updated.

A test should decode a buffer with all four fields NUL-terminated, plus one with a field that fills all 16 bytes. It should check that each of the four properties gets the right text. It should also check that a buffer shorter than BASIZE past the index leaves existing values unchanged.